The robot purchase flow calls two cost calculator methods, atet and ates, whose names say nothing about what they do. One finds the cubes that block a purchase and the other works out the forge cost. They should have descriptive names so the flow is readable and easy to maintain.

Inside the balance callback, PurchaseRobotCommand takes the cube counts from Inventory and passes them to CostCalculator.atet. That returns a list of LootCubeData. If the list has any entries, the purchase stops before a cost is worked out or a confirmation appears. Then CostCalculator.ates fills costByCube and totalCost, and a total strictly greater than the balance brings up the not-enough dialog. The names atet and ates are unclear, so the meaning is carried only by the surrounding comments and variable names. I will rename them GetMissingCubes and CalculateForgeCost. The variable holding the first result is called illegalCubes, which fits "missing" poorly, but I am leaving that name alone so the scope stays narrow.

This is a rename only. The arguments, the out parameters, the check that the count is greater than zero and the totalCost > balance comparison all stay as they are. The methods themselves in CostCalculator have to be renamed, and every other caller still needs a look so the build passes. Existing tests should show that behaviour has not changed. In particular, a cost equal to the balance is still allowed, and any blocked cube prevents the purchase.